Each element class, such as Grupo, ClienteAgrupado, Subgrupo and ProdutoCampo2, repeats the same plumbing: a stored Database reference, its constructor, display names and total/average formatters. This makes the classes noisy and error-prone to keep consistent. The common per-element members should be declared once, outside the query code, so each element file contains only its own query logic. Behaviour and the public surface must stay the same.

Today Grupo takes a Database through a primary constructor, keeps it in _virtualDatabase, and defines NomeSingular and NomePlural from Termos, plus FormatoTotal via ComuSeDois and FormatoMedia via Comu, next to its GetQueryClientes joins. I will make Grupo partial and move those members out. The Cyreren.Model.Extensions using then has no use here, and the queries keep reading _virtualDatabase, which the other part must declare. Whoever builds a Grupo still passes a Database, so that other part has to keep the same constructor. Call sites and the IElemento members still need a look. The same split applies to ClienteAgrupado, Subgrupo and ProdutoCampo2.

Moving members around probably puts a type named Cliente in ValraRen.Model.Elemento. Types in the enclosing namespace take priority over a using directive, so a bare Cliente could quietly bind to the wrong type. I will write VirtualDatabase.DataModel.Cliente in full in every tuple and dictionary signature. For the same reason, eTipo becomes Cyreren.Services.Model.eTipo. A test should check that Grupo still returns the same names and formatted strings. It should also check that GetQueryClientes gives one pair for each matching sale item.